Several menu test classes each declare their own private copy of the same two helpers: one that reads a field from a game object by name, public or not, including fields declared on a base class, and one that finds a single live object of a given type. The copies have already drifted. One version throws MissingFieldException and another throws KeyNotFoundException, and they list their binding flags in different orders. I want one shared definition that every test class uses, so a fix or improvement to how tests reach into game objects happens in one place and the behaviour is the same in every suite.

Right now the shop/events test class defines Find<T>, which wraps UnityEngine.Object.FindObjectOfType, and an untyped Field(object, string). Field walks the type and its base types with DeclaredOnly plus Instance, Public and NonPublic, and throws MissingFieldException if the name is never found. MenuCollectionTests and MenuSocialTests each have a generic F<T> that walks the hierarchy the same way but casts the value to T and throws KeyNotFoundException. MenuCollectionTests also has its own Find<T>. This is three copies of one idea with two exception types and two names, and that is the drift I want to remove.

The fix is to put one F<T> and one Find<T> on GameHarness as public statics. Then every test class adds `using static GameHarness;` and calls them unqualified. GameHarness is already the fixture all these tests take in their constructors, so it is the natural owner, and the static import leaves the call sites nearly as short as before. A separate static helper class would also work. But the harness already holds the shared test machinery, and another type adds nothing. I'm keeping the generic signature from the collection and social tests rather than the untyped Field, because the cast at the call is then explicit and typed callers stay tidy.

In this file the work is mostly renaming. Every Field(x, "name") becomes F<object>(x, "name"), and the existing casts stay outside the call, as in (bool)F<object>(...), (SHOP_DATA)F<object>(...) and (GameObject[])F<object>(...). That keeps each expression's behaviour unchanged. The value is boxed as object and then unboxed or cast exactly as before. I could tighten some of these to F<bool> or F<SHOP_DATA>, but that is a second change mixed into a move. I'd rather keep this pass mechanical so the tests clearly still assert the same things.

A few edge cases need checking. The reference comparison `F<object>(c, "m_QuestData") == Mission(1)` still compares object references, because the static type is object just as it was with Field. The `is not Battle_ResultRewardContent last` pattern on m_LastContent also works unchanged on an object result. The exception a missing field raises becomes KeyNotFoundException instead of MissingFieldException. Nothing catches it, so a typo in a field name still fails the test loudly. The only difference is the message type. Find<T> keeps exactly the same body, just qualified with UnityEngine.Object so it compiles on the harness without the test files' aliasing.

Outside this file, MenuCollectionTests and MenuSocialTests drop their local copies and gain the static import. Once the local copies are gone, their calls bind to the harness methods with no ambiguity. If any other test class still defines its own F or Find, a member of that class would take precedence over the static import. That is not a compile error, but it leaves a stray copy behind, so I should search the test project for leftovers. The System.Reflection using in these files may become unneeded, which is harmless but worth a look.

No new test is needed, because this refactor is covered by the existing suites. The thing to confirm is that the shop purchase flow, mission reward, login bonus, promotion reward, the two tournament tests and the event battle banner test all still pass after the rename. Those tests exercise private-field reads such as _Mode, m_Task, m_RewardEnd and m_ItemReward through the shared helper, including fields that may be declared on a base class, so they show the hierarchy walk behaves as the old local copies did.